The nature renderer code has a lot of needless noise. Types carry fully qualified names even though the namespace is already in scope. Some using directives are redundant. Some locals are assigned and never used, or exist only to pass a value on. It should read cleanly and compile without IDE or compiler warnings, with behaviour left exactly as it is.

In this file, the two internal static events NatureRendererEnabled and NatureRendererDisabled are declared as System.Action, although Action already resolves through the file's usings. That is probably a using System directive, since EventHandler is used unqualified nearby. The floating-origin call goes through Rendering.Instancing.RendererPool, which probably resolves as plain RendererPool through a using or the enclosing namespace; I still need to confirm that before dropping the prefix. In the enable path, the result of GetTerrainData() is stored in terrainData, but the code that follows reads the TerrainData property instead. So the local is dead. I keep the call itself, because it probably fills that property as a side effect.

I'm simplifying rather than restructuring. Nothing about ordering should change, and especially not the comment's requirement that the patch-size adjustment runs before CacheTerrainSettings. The same cleanup applies across the sibling nature files: the self-referencing usings, the Rendering.Instancing.Instancing prefixes, redundant parentheses, and one-shot locals. There is a subtlety in the other files. Inside BrisaFen.Rendering, a bare "Instancing" resolves to the namespace BrisaFen.Rendering.Instancing, so the static class has to be reached as Instancing.Instancing.

No new tests are needed. The existing ones should pass unchanged, and a clean compile with floating-origin and enable paths still working is the check.